The speech bottom sheet uses unclear field names. The text-to-speech engine is stored in a field called `_sp`. The text to be read aloud is stored in `ISpeech`, which looks like an interface name rather than a private field. Similar cryptic local names show up in the adapters: `h6`, `x`, `o`, `header1`, `b`, `_background`, and the `Methods` alias. They make the code harder to follow and easy to misread.

These names should be replaced with descriptive ones that follow the usual private-field conventions. Behaviour must stay exactly the same: the sheet still reads the post aloud when it opens, and pause, resume and cleanup work as before.

The fragment keeps two static fields that OnViewCreated sets. The first is the `TextToSpeech` instance. OnViewCreated creates it, OnResume recreates it if it is null, and the stop path (which also nulls it), OnDestroy and the SpeakNow init callback all use it. The second is the `ReadOnlyMemory<char>` holding the combined filtered title and raw content that SpeakOut passes to `Speak`. Right now these are called `_sp` and `ISpeech`. `_sp` tells a reader nothing. `ISpeech` is worse, because the `I` prefix is the C# convention for interfaces, so anyone scanning the fragment will look for a type that doesn't exist. The XML doc comment on that field already explains its purpose well; only the name is the problem.

I'll rename them to `_tts` and `_speechText`. Both follow the underscore-camelCase pattern the class already uses for `_pauseBtn`, `_exitBtn` and `_progress`, and each says what it holds. I considered going further: making the fields instance members instead of static, or folding the duplicated engine construction in OnViewCreated and OnResume into one helper. The nested SpeakNow listener reads `_tts` directly, though, which is probably why the fields are static in the first place. Changing that would change lifetime behaviour across fragment instances. This work is about names only, so I'll leave those structural questions for a separate change.

Every reference has to move together or the build breaks. That covers construction and `SetOnUtteranceProgressListener` in both OnViewCreated and OnResume, the `Stop` call in the pause handler, the `Speak` call in SpeakOut, the stop-shutdown-null block, OnDestroy's null check and shutdown, and both `SetLanguage` calls inside SpeakNow.OnInit. I have to keep each null-conditional and each unconditional access exactly as it is. That includes the second, non-conditional `SetLanguage` in the else branch. Altering it would be a behaviour change hiding inside a rename. The `_speechText` assignment must keep the same `ExtractText` expression, with the filtered title concatenated directly to the content and no separator.

The same cleanup applies to the adapters, and I'll do it in the same pass. In the main post adapter, `h6` becomes `vh`, the category memory `x` becomes `category`, and the favorite `o` becomes `favorite`. In NewsSliderAdapter, `header` really holds the RTL/LTR direction while `header1` holds the HTML header, so they become `direction` and `header`. I have to rename them in the right order so the `LoadDataWithBaseURL` concatenation still points at the HTML string. In CategoryAdapter, the `Methods` alias for `Wordpress.Helpers.Function` gets replaced with a plain `using Wordpress.Helpers` and direct `Function.GetFont` calls. `b` becomes `bundle`. `_background` and the constructor parameter `background` become `_selectedPosition` and `selectedPosition`. That last rename is public surface: any caller that passes the argument by name needs a look, although positional callers are unaffected.

Edge cases are mostly about not getting the shadowing wrong. In NewsSliderAdapter, the new `header` must not collide with another variable in scope. In CategoryAdapter, `Function` must resolve to the helper class and not to something else imported. The comments that mention `_background` need updating too, so they don't go stale.

Tests don't need new logic. The build is the main check, because a single missed rename fails compilation. Beyond that, a smoke check should confirm that opening the speech sheet still starts reading once the engine initialises, that pause stops playback and start resumes from the saved text, and that closing the sheet shuts the engine down. On the adapter side, the highlighted category row should still match the selected position, and adding a favorite should still store the category name, falling back to "-" when it is missing.